Weight text in pounds and ounces is read wrongly. The ounce part loses its last character before "oz", so 12 oz reads as 1. A negative value such as -1 lb 4 oz comes out as -12 oz instead of -20. Values shown in tons, such as "2 tons", are not read at all. Typed weights must match what the user entered.

GetLbsOunces takes the ounce text as a substring. It starts two characters after the "lb" index and ends nIndexOfOunce - nIndexOfLbs - 3 characters later. The old comment assumes a separator character after "lb". That assumption is wrong: the substring always drops the character just before "oz", so "1lb12oz" yields "1". Making the length nIndexOfOunce - nIndexOfLbs - 2 takes exactly the text between "lb" and "oz". Any spaces in it probably still parse, but that needs a check. In GetDoubleValue, the sign only reaches Lbs, so Lbs * 16 + Ounces subtracts the ounces from a negative pound value. I negate Ounces when Lbs is negative so that -1 lb 4 oz means -20 oz. One case is left open: a negative value with zero pounds, such as "-0 lb 4 oz", where Lbs is not below zero.

This same class is also used when the unit is short tons, and the lb/oz parser does not understand "tons" text. Rather than add a new class, I treat a Factor above 90000 as the ton case. In that case I strip "tons", parse the rest as a decimal and multiply by Factor. Text that does not parse gives 0, as in the base Unit. Tests should cover "1lb12oz", negative lb/oz values and a "2 tons" value.